The menu tests mix plain menu behaviour with checks that depend on the ads service, such as the free-coins reward video in the shop. Tests should be grouped by area, so ad-driven behaviour sits with the other ad and pop-up tests and the menu suite covers only menus.

In the menu test class, FreeCoinsVideoCreditsItsAmountOnce starts a host and waits 11 seconds, because the ads service asks for its first reward video 10 seconds after it starts. It then opens the shop, taps btnWatchVideo, and checks two things: that Progress.Coins equals FREE_COINS_REWARD_AMOUNT_MAX, and that txtCoinsShop shows the same value. Its timing and its outcome come from the ads service, not from menu navigation. The new ads-and-pop-ups suite already waits for that same delay, so the test fits better there. I am taking it out of the menu tests rather than keeping a copy, because two copies would drift apart and double the slow wait.

The neighbouring DailyRewardCreditsItsDayAmount stays in the menu class as it is. The new progress suite covers the daily streak cases separately. I still need to check that the free-coins scenario is covered in the ads area: one tap credits the maximum amount exactly once, and the shop label matches it. Otherwise that coverage is lost.